On the GvG event screens, a guild that has no rank yet is shown as if it were near the top. Both the guild ranking popup, in its self-ranking mode, and the GvG event ranking list put such a guild under the top-rank ribbon, and the "-" placeholder never appears. An unranked guild should instead show "-" in the rank text and use the ordinary lower-rank ribbon, never the top ribbon, on both screens. As things are, players can be misled into thinking their unranked guild placed highly.

Two row views decide how a rank is drawn. In GvgEventGuildRankingListView, any value up to 9 shows rankingRibbon001Image and goes to the top-rank branch, which works through rankingTextImageList. In GvgEventRankingList the bound is 10. Neither has a lower bound. A rank of 0 or a negative rank is therefore treated as a top rank. Each view does have a "-" case for unranked guilds, but it sits in the else branch and only checks for values below 0. Negative values never reach that branch, and 0 would not match the check even if it did. The comment in GvgEventRankingList already admits the "-" branch cannot be taken.

The cause is the one-sided ranges. To fix it, I give the top branch and ribbon001 a lower bound of 1, so they cover 1 to 9 in one view and 1 to 10 in the other. ribbon002 then covers everything else: 10 and up, or 11 and up, plus anything below 1. The "-" check becomes "below 1", so 0 counts as unranked along with negatives. The server's exact value for a guild with no rank probably varies, so both cases need handling.

I could instead add an early unranked branch ahead of the existing if. But that would split the ribbon logic across two places. Tightening the existing conditions keeps one decision per view and keeps the two ribbons exactly complementary. I am keeping each view's current upper boundary, 9 in one and 10 in the other, because changing it is not part of this fix. I will also rewrite the comment in GvgEventRankingList so it describes the new behaviour instead of explaining the dead branch.

Edge cases to watch: rank 1 must still get the top ribbon and the image path. The first rank past the top range must still get the formatted "第…名" text. Values of 0 and of -1 must both give "-" and ribbon002. The top-rank image path no longer sees values below 1, so the image loop's handling of out-of-range ranks stops mattering for unranked guilds.

The test should go through both screens the way a player does. First, open the guild ranking popup in SelfRanking mode. The scroll view and pager parts the scene normally provides need to be wired in for this. Find the row for the unranked guild "Wonderland" and assert its rank text is "-" and rankingRibbon001Image is inactive. Then open the GvG event ranking screen through the ranking button, find the same guild's GvgEventRankingList row, and assert the same two things. Checking that the top ribbon is off, not just the text, is what catches the original mistake of putting unranked guilds in the top branch.